This drawing pass no longer builds against the current `Visibility` enum because it still uses old member names. The mirrored-view flip should keep swapping front-facing and back-facing culling under the enum's current names, so mirrored draws cull the correct faces again.

When `flip` is set, this block swaps `drawable.DrawState.VisibilityMode` between `Backside` and `Frontside` so the modify hook sees the swapped mode. Other modes stay as they are. Those member names probably no longer exist on `Visibility`. The sibling pass operation code is moving to `All`, `Clockwise` and `CounterClockwise`. In that code, `Front` maps to `Clockwise` and `Back` to `CounterClockwise`. Following that, I map `Frontside` to `Clockwise` and `Backside` to `CounterClockwise`, and the two branches keep swapping them both ways.

I would rather not add alias members back to the enum. `ToSharpDX` converts `Visibility` by plain numeric cast, so extra names with duplicate values are easy to get wrong. Using the enum's own names is cleaner. The logic itself does not change: `All`, and any other value, stays untouched by the flip.

A test should check three things:
- With `flip` set, `Clockwise` becomes `CounterClockwise` and the reverse.
- `All` passes through unchanged.
- Without `flip`, the mode is untouched.